When the tutorial is stopped, the rider's Idle animation restarts on every frame, so it keeps snapping back to its first frame and never plays through. While stopped, Idle should play to its end and only start again once it has finished.

In the else branch of Tutorial's update, the code calls anim.PlayQueued("Idle", QueueMode.PlayNow) on every frame once anim is non-null. PlayNow starts the clip over each time, so the rider stays stuck at the start of Idle. The existing null check has to stay, because anim is assigned only after Process waits 0.1 s. I plan to add one more condition so the call happens only when !anim.isPlaying. That way Idle runs to its end and then starts again. I am choosing this over changing the queue mode because it keeps the current call and only limits when it fires.

The test stops the tutorial, finds PersonModel's Animation, and reads its private startedAt field through reflection. It steps 20 frames of 0.05 s each and collects the distinct start times. Then it checks that Idle is playing and that there are only one or two distinct starts: the first start, plus at most one restart if the clip ends during the run. This probably depends on the Animation stub having a startedAt field and an isPlaying property, which still needs a look.